Several enumerations in the shared DalnoroDefinitions file are missing members that other parts of the system already refer to by name. Examples are Branch and SQL in one enumeration, Payment in another, DECIMAL1, STATE and XVARCHAR in a third, and BsCsFp and MsFace among the device authentication modes. Because of the gaps, code and serialized data that use these names cannot be matched to a defined value. Each missing name should become a member with its own number. Every existing member must keep its current name and number so that stored and exchanged values stay valid.

Today each of these enumerations ends at a fixed last member: TextFile = 16, WorkExtraTime = 42, Undefined = 18, and Suprema_IDENTIFY_FACE_PIN = 62. Other parts of the system use names these enumerations do not define, so the values those parts send have nothing to map to. Most of the enumerations carry [DataContract]/[EnumMember] markings, which means a name that is not declared probably fails during deserialization or cannot be written in code at all. The device-mode enumeration has no [EnumMember] attributes, and I want to keep it consistent with that.

I will append the missing names at the end of each enumeration and number them upward from the current highest value. The alternative is to slot them alphabetically or next to related members, but that would mean renumbering existing members and would break any persisted integers and any clients compiled against the old values. Appending keeps every existing value the same. In the device-mode enumeration the number 60 is skipped, and I will not fill that gap. The new entries start at 63, and I will leave a short comment noting that the numbers are new. Some names look odd, for example DECIMAL5 with no DECIMAL4, and STATEM. I am adding them exactly as the other parts spell them, because a mismatch in case or spelling would defeat the purpose.

The same gap exists in many sibling enumeration files: user roles, log types, the workflow enumeration, the filter sort enumerations and others. Those need the same treatment in the same change. A test should check that every new name resolves to its stated number, and that a data-contract round trip by name succeeds for the new members. It should also pin a sample of the existing members, such as TextFile = 16 and Undefined = 18, so that any later renumbering is caught.